The cable calculation refers to the DC connection types by its own names (SimpleConnected, Off, TSteckerParallel, Cross, TSteckerCross, Parallel). The model enum does not know those names, so that code cannot use them. Both sides should name the same connections and get the same display text.

Right now the DC connection enum has only None, GCB, TPlug, GCB_spd and TPlug_spd. Each carries an EnumIdString such as "dcConnection_gcb". The cable calculation speaks of the same connections under other names, so the two sides have to be translated by hand. My plan is to add those names as aliases of the existing values, not to add a second enum with a conversion method. The values are identical, so a second type would only create more places where the mapping can go wrong. The pairs are SimpleConnected and Off to None, TSteckerParallel to GCB, Cross to TPlug, TSteckerCross to GCB_spd, and Parallel to TPlug_spd.

The catch with aliases is that a value now has several names. Enum.ToString or GetName may return any of them. If the id string is read by reflecting on the member name, it could land on an alias. So each alias gets the same EnumIdString as its target, which keeps the looked-up text the same either way. Enum.GetValues will now return duplicates, so I still need to check any place that fills a list or combo box from this enum. Tests should pin down three things: each alias equals its target, the id-string lookup gives the same result for an alias and its target, and parsing an alias name such as "Cross" yields TPlug.